The Salesforce replication code for the SSIS download carries a lot of clutter. There are local variables that are assigned and never read, such as the row count returned by an insert and the header line read from a bulk CSV file. There are also aliases that only rename a parameter, like a second name for the Salesforce connection, the destination connection or the CSV reader, and repeated casts to StreamReader. This makes the refresh and update paths harder to read and draws compiler warnings. Clean this up without changing any behaviour: the same files, queries, filtering and bulk copies.

The bulk refresh routine, UseBulkAPI, works like this. It builds a CSV file name from rp.BulkPath and the table name, deletes any leftover file, runs ExecuteBlockingQuery, and opens the file. It then reads one line, resets the stream position and the buffer, and hands the reader to CsvReader. Along the way it creates several names that add nothing. The connection is held in sfConn. The reader is typed as TextReader, so it has to be cast back to StreamReader twice. The header line goes into a variable that nobody reads. The adapter is reassigned to an IDataReader named inReader. The destination connection is copied into destCn, and the table name is copied into destTable1. Above it, the insert loop stores the result of ExecuteNonQuery in recsInserted, and that value is never read either.

None of this is a bug. It is noise, and the unused locals produce warnings. So I want to inline each alias and drop each unused assignment, and change nothing else.

I could instead keep the aliases and just tighten the names. But they carry no meaning that the parameter names lack. Typing the reader as StreamReader from the start is cleaner than keeping TextReader and casting. I still need CsvReader to receive the same object. In this routine the ReadLine call has to stay even though its result is discarded, because it is followed by the position reset and DiscardBufferedData. I will keep that sequence exactly as it is, so the stream state that CsvReader sees is the same as today. Using csvAdapter directly in place of inReader should call the same members, FieldCount, GetName, GetFieldType, Read, the id indexer and GetValues, on the same object. The one thing I still need to check is that CSVDataReaderAdapter does not implement any of those explicitly for IDataReader. If it did, removing the interface-typed variable would change which method gets bound.

The edge cases are the ones already handled. The Ids filter still skips rows whose id is present. The column names are still lowercased when the DataTable is built, as the comment says, so the later mapping does not depend on the CSV header's casing. Dest is still opened only if it is not already open. The ExecuteNonQuery inside its try/catch still runs, and only its unused return value goes away.

The same kind of cleanup belongs in the neighbouring code, so the style is consistent. In the update routine, the first-line check can compare sr.ReadLine() directly against "Records not found for this query", and the destination alias can go there too. The standard API path can return data.Rows.Count directly. The table-info helpers that build staging names and index scripts can return straight away, as can the sObject builder and the date formatters. There is also a stray double semicolon in the index reader that should go. Each of these needs to stay behaviour-neutral, and I have to make sure evaluation order is not altered when a call moves inside an expression.

For tests, I want a bulk refresh run against a CSV fixture to produce the same rows in the destination table as before. Rows whose id is in Ids must be excluded, and the columns must map regardless of header casing. For the update path, a file whose first line is the "no records" message must still leave the staging table empty. I should also check the string outputs of the helpers, such as the yyyy-MM-dd date text and the index scripts, to confirm they are unchanged.